In the startup reminder toast code in App, the dashboard summary is held in a one-letter variable, `n`, and nothing about it says what it holds. We want a descriptive name so the all-zero check and the message text are easier to follow. Behaviour and the toast wording must stay exactly as they are.

Right now the method opens a scope, resolves IDashboardService, and stores the result of GetAsync in `n`. That value then appears everywhere: in the check that returns early when TodayReminders, OverdueReminders, OverdueSgk and OverdueWarehouse are all zero, in the sum of OverdueSgk and OverdueWarehouse, and in the interpolated Turkish text. `n` suggests a count, but it holds the whole dashboard result. That makes the comment about the reminder figures being counts and the overdue amounts being money harder to match to the code.

I'll rename it to `summary` and update every use inside this method. I'll leave out a type name or a deconstruction, since the only problem is the local name. The condition, the addition, the format specifier N0 and the message string stay the same, so the toast content should not change. Nearby files have similar unclear local names, such as `wares`, `securityFactory` and `guncelleme`, and they probably deserve the same rename. There is no new behaviour to test; existing tests of the notification text, if there are any, should still pass unchanged.